Device enumeration only ever picks up one portable device. With several devices connected, the rest are silently missing from the refreshed collection. The refresh should list every connected device and stay empty when none are attached, so that users can reach any device they plug in.

Right now the refresh builds a one-element array, sets count to 1, and passes ref deviceIds[0] to _deviceManager.GetDevices for the sizing call. Because the call gets a real buffer of size 1, it is probably treated as a fetch of one ID rather than a request for the total, so count never reports more than one device. The second call has the same flaw: passing a ref to the first element marshals a single string, so even a correctly sized array would probably get only its first slot filled. The fix is to pass null with a zero count to get the real number, then pass the whole string[] so every slot comes back.

That means the GetDevices interop declaration has to change too. It needs to take a string[] marshaled as an array of wide-string pointers, with its length tied to the count parameter and data copied back out to the caller. A test should check that no devices leaves the collection empty and that two or more devices are all listed.